Several methods in the organisation module use local variable names that are hard to read or misspelled. Examples are `rector` for a Reflector instance, `intCp` for a count of matching users, and `BytesLenth`/`BytesRst` for a user's stored image data. The image-presence check also assigns its flag through a redundant `? true : false` conditional. These names slow down anyone reading or reviewing the code. I want these locals renamed to say what they hold, and the redundant conditional simplified, with no change at all in behaviour, queries or results.

Three spots need attention. The asset-check wrapper builds a `Reflector` named `rector`, invokes `isHasAssetBelongToUser`, casts the result to `MsResult` and nulls the local. The duplicate-login check keeps `intCp`, reads `uCount` from the reader into it, and sets `resultNum = "-1"` with the "same login name exists" message when it is greater than zero. The image check selects `SYS_A1_240` for a user, casts it to `byte[]` as `BytesRst`, and stores its length in `BytesLenth`. A catch block swallows cast failures. It then computes `IsHasImageFlag` with a ternary over `BytesLenth > 0`. Nothing is broken. The names are cryptic or misspelled, and the ternary just repeats a boolean.

I'll rename `rector` to `reflector`, `intCp` to `userCount`, `BytesLenth` to `imageLength`, and `BytesRst` to `imageBytes`. I'll also assign `imageLength > 0` directly. I'm keeping the scope narrow on purpose. The file has other oddities, such as the extra parentheses around `Int32.Parse`, the no-longer-needed `reflector = null`, and SQL built by string concatenation. Changing any of those would mix behavioural or structural edits into what should be a pure readability pass, so they stay as they are. The `IsHasImageFlag` name itself is probably declared outside the method or used elsewhere, so I'm leaving it alone.

Every renamed variable is a method local, so no other file or caller depends on these names. I only need every use inside each method updated consistently, and the build will catch any I miss. Edge cases stay the same. A null or non-byte column still falls into the catch and leaves the length at zero, so the flag comes out false. A missing reader row leaves the count at zero, so no duplicate error is raised. Tests should confirm the duplicate-login path still returns "-1" with the same message when `uCount` is positive. They should also confirm the image check returns true only for a non-empty byte array and false for an empty, null, or absent value.